The special-operation budget export counts the wrong requests. It only counts applications flagged as provincial, which does not match how the unit columns are picked, so a unit can appear with nothing under it. It should count a unit's approved, non-deleted special applications for the chosen year and company. The export also has to build against the current search methods of the requirement classes, which filter on deletion and audit state and take a customer token argument. Budget figures per unit feed planning, so approved requests must land in the right unit column.

Right now PrepareData loads applications with RequireSpecialApplication.Search, passing IsProvince: 1 and DataState: 0 along with company and year. It loads people with DataState: 0 and projects the same way. Operations are loaded by year only. The unit columns come from RequireSpecialApplication.GetCompany, ordered by unit ID. The existing comment already admits the mismatch: the counts use IsProvince, but the unit list is not filtered that way. So a unit's column can be empty even though it has approved requests. What the export should reflect is approval, not a provincial flag, so I want the count to use AuditState: 1. By the new comment's account, those approved applications are the same ones GetCompany draws its units from. I should still read GetCompany to confirm that before I rely on it.

The other driver is the search API these calls go through. The named arguments customtoken and DataState, and the IsProvince filter, are not what the requirement search methods take now. The textbook export is moving to customerToken-style calls with DelSign: 0, YearInfo and SrchText. I expect the special-requirement searches to follow the same shape: customerToken, DelSign, AuditState, Year. That needs checking against their signatures. Each call in both PrepareData and WriteData has to switch over: applications, people, operations and projects. Otherwise the file will not build.

The generic type argument is a quieter problem. Inside this BLL namespace, the bare name RequireSpecialApplication binds to the BLL class, not the model. The same is true for People, Operation and Project. Search needs the model type to map rows into, so I'll spell them out as Model.Requirement.RequireSpecialApplication and so on. I could add an alias at the top of the file instead. But that would hide which class is meant at the call sites, and the textbook export already uses the qualified form, so I'll stay consistent with it.

WriteData runs its own application query, and that one has no audit filter. Its set of applications can therefore differ from the set PrepareData counts. As far as I can tell, the counts summed there are never written into the sheet, so I'll keep that query to the same filters it has now, using the new parameter names. I'll update the comment so it names the missing AuditState filter instead of IsProvince. Tightening it is a separate question. The GetCompany call and the OrderBy on unit ID stay as they are in both methods. Columns only line up if the two methods produce the same unit order.

On edge cases: a unit can still show zero for a particular project, because GetCompany lists a unit once it has any approved application, not one for every project. The comment should say that so nobody reads a zero as a bug. Applications that are not approved must not add to a count. Deleted rows are excluded through DelSign: 0 on applications, people and projects. Operations keep their filter of year alone, as before.

A test should insert two units under one company. It should add approved and unapproved special applications with people against a project for one year, run the export, and read the produced workbook. It needs to pin down that each unit gets its own column in unit-ID order, and that the approved requests are counted under the correct unit. An unapproved request must add nothing, and a unit with no approved application for a project must show zero rather than shifting the columns.